The field accessor properties in the InventoryCostingPerSiteDictionary wrapper classes are hard to read. Each getter routes its form/window/field lookup through an extra object cast, and in some files through long chains of explicit collection casts, before the final cast to the field type. I want these getters to read as plain lookups by form, window and field name, with the same behaviour as today, so they are easier to review and maintain.

Today each getter, such as NorvenorItemNumber, LocalStatus and NorvenorCostingItemStatus on the ivItemStockInquiry window, takes root.Dictionary.Forms[...].Windows[...].Fields[...]. It casts that result to object and then to FieldWithEvents<System.String> or SingleSelectList<System.Int16>. The detour through object adds nothing. The indexer probably already returns a field base type, so a direct cast to the concrete field class compiles and behaves the same. In the sibling files for IV_Item_Inquiry and IV_Item_Qtys_Locs the same lookup is wrapped in nested BaseNamedCollection<...> casts around Forms, Windows and Fields, which is the same kind of noise. I am removing the intermediate casts everywhere and keeping only the outer cast to the field type.

I keep that outer cast and the quoted names exactly as they are. The comments in the other files warn that the lookup is by name at run time and that "(L) Status" needs both parentheses. They also say the generic argument must match the dictionary definition, or the cast fails. The property types and the OriginalName attributes stay the same. The other wrapper files in this namespace follow the same pattern and need the same edit. A test should check that each property still resolves to the same field object and still casts to its declared type. The comments say this happens at run time, so the build alone is not enough.